The click and dialog handlers on the leave request screen, and the matching menu entries that open it, name their event parameters param0, param1 and args0. Those names say nothing about what the values are, and args0 is also reused as a local variable in one handler, which makes the code hard to scan. I'd like the handler parameters to read like ordinary .NET event handlers (sender and event args) wherever that compiles cleanly, and to use clear, distinct names where it doesn't. Behaviour must not change; this is purely about readability.

Every anonymous handler on this screen uses placeholder parameter names: param0 and param1 on the bottom-bar buttons and the date and time rows, param0 and args0 on the leave type, leave method, percent, days and info rows. The method balance row has a worse case. Its handler takes param0 and param1 but builds a TTSortableListArgs local named args0, the same name other handlers give their EventArgs parameter. None of these parameters is read inside the bodies, which use captured locals such as the row objects and the values dictionary. The names are noise, and in the balance row they mislead.

The obvious fix is to call every handler parameter sender and e, the usual .NET convention, and to give the balance row's local a name that says what it holds, such as listArgs. That local goes into TTActivityParameterHolder.Parameter before the sortable list helper starts, so both its declaration and that assignment need the new name.

A blanket rename is not safe everywhere, though. C# rejects an anonymous method parameter whose name clashes with a local or parameter in an enclosing scope. The date rows (fromDate, toDate) and the method from, to and hours rows parse values and probably open pickers whose callbacks already use sender or e, or may later. If I name the outer parameters sender and e there, those inner callbacks could stop compiling or be forced into awkward names. For those five rows I'll use clickSender and clickArgs, which are still descriptive and cannot collide. For the same reason, the yes and no buttons of the email confirmation dialog sit inside a RunOnUiThread block within the request flow, where an outer sender or e is probably in scope. I'll use d and ev there, short names that keep to the dialog-interface-and-args convention without shadowing anything.

I considered lambdas, or discarding the parameters entirely, since nothing reads them. That would change the style of the whole file, and discards depend on the language version the project targets. Renaming keeps the delegate(...) form and the explicit types (Object or object, EventArgs, DialogClickEventArgs) exactly as they are, so the delegate signatures and the OnClick and dialog listener bindings do not change.

The same placeholder pattern appears in the menu screens that lead here: the leave entry that starts TTLeaveRequestScreen, and the appointment entries that start TTAppointmentListScreen and TTMultiEmpScreen. Those OnClick lambdas should move to sender and e too, so the convention holds across the flow. There is probably more of this elsewhere in the project, and I'll handle it in the same way, checking each nested callback for name clashes before choosing between sender/e and a prefixed pair.

Nothing in the runtime logic changes. Keys, tags, row numbering, parameter holders, intents and dialog behaviour all stay as they are, so there is no new behaviour for a unit test to cover. The real check is that the project compiles with no shadowing errors. The nested picker callbacks and the dialog buttons are where a rename would cause one. After that, a quick manual pass should confirm it still behaves the same. Each row on the request screen should still open its helper and write its value back through putSetting. The balance row should still pass its list arguments. Both confirmation dialog buttons should still show the success toast and close the screen.